The token pickup script no longer works with the level manager because it reads the level's token state under a name the manager does not use. Token checks and unlocks at the final telepad should again read and update the level's saved tokens.

The script first computes passCheck. It starts true and, when a GlobalScript is present, loops over gs.curLevel.tokens and clears the flag on any entry that is false. On a collision with a "TelepadFin" object, it then requires the token to be still locked, tokenNum not to be 5, and passCheck to hold. Only then does it spawn the VFX, mark itself dead and call gs.curLevel.UnlockToken. The level manager keeps its unlock state in bubbaTokens, and its UnlockToken and GetUnlockedTokenNum both work on that array. So the script points at a member the manager doesn't use that way.

I'll read bubbaTokens in both the loop and the final-pad check, rather than giving LevelManager a tokens alias. Two names for one array would only invite drift. When gs is null, passCheck stays true and the pad branch is skipped, as now. Any other scripts still using the old name probably need the same update. A test should confirm that touching TelepadFin unlocks an allowed, still-locked token and leaves token 5 alone.